The control panel, the first screen users work from, has no tests. Loading the folder tree and the last-used estimate, creating a new estimate, opening one by selecting it, rejecting a file that is not an estimate, deleting an estimate, making and removing folders, and finding estimates by name all go unchecked. A regression in any of these breaks everyday use at once. I want tests that drive the panel the way a user does and check its files, its database contents and its messages, so that work elsewhere, such as the migration code, cannot quietly break it.

The test class covers pieces of the control-panel area, such as amount lookups through `Amt` and the rupee wording from `DoConvert`. It never opens `frmControlPanel`. The form is the entry point: it fills `treeView1` with the data folder and its subfolders and lists estimate files in `listView1`. It also reopens the estimate named in `LastEst`, and from its toolbar and context menu it creates, deletes and finds estimates and folders. None of that is covered, and each part touches both the file system and SQL CE files.

To test it faithfully I want to start it the way the program does. Program shows `frmMain`, and the panel is its MDI child. So a helper creates and shows `frmMain`, pumps messages and takes the single `frmControlPanel` from `MdiChildren`. Building the panel on its own could skip whatever `frmMain` sets up first, so I avoid that. I keep `main` in a static so each test can close it at the end.

Once the program opens an estimate it holds that file, so reading it with a separate connection may fail. A small `Est` helper therefore runs scalars through `GlobalClass.cnEstCurrent`. The template `Estimate` is still read with `TestKit.Scalar`, for example to check that `LastEst` was written. I drive the form through its handlers by name (`bNew_Click`, `bSave_Click`, `bDelete_Click`, `cmNew_Click`, `cmDel_Click`, `treeView1_NodeMouseClick`) rather than by synthesising mouse input, which is fragile in a test run. Selection goes through the real `ListView` items, so the selection-changed path runs. Message boxes are captured by `TestKit.MsgBoxes`, which takes a preset answer: Yes for the delete confirmation, OK for the folder prompts. `TestKit` probably already offers `Get`, `Click`, `Call`, `Pump`, `OpenForm` and `NewEstimateFile`; I still need to confirm each one before relying on it.

The cases are as follows. On load, the tree's root reads "Civil 2021" with "Roads" under it, both estimates are listed, "B" is reopened and its connection is open, and no message appears. A new estimate "Road 1" opens `frmEstFormat`, and the connection string points at the new file. That file records its name and DSR "C2021" and carries the footer rows 99999970, 99999971, 99999990 and 99999995. The add-in row built from the template's Contingencies row reads "Add Contingencies @3% on 0.00". Saving the same name a second time must warn "Estimate found with the same name".

Selecting "Bridge" makes it current and stores it as `LastEst`. It also writes the worded total "Rupees One Thousand Five Hundred and Paise Fifty Only" for its 1500.5 item into `strCIndex`. Selecting "notes.txt" must give "notes.txt is not a valid estimate file!" and leave "Bridge" current. Deleting moves the file into `zDeleted` under `DBPath` and refreshes the list. A folder that still holds an estimate is refused with "is not empty", and once it is empty it is removed. Find must ignore case, so "ROAD" matches both "Road North" and "road south".

Some details need care. The order of list items is not guaranteed, so I sort before comparing except where only one item remains. Before calling `cmNew_Click` and `cmDel_Click` I set `SelectedNode` explicitly, since the menu handlers probably act on it. I also raise the node click first, so the panel loads that folder the way a right or left click does. Each test starts from `NewDataFolder`, so no state leaks between tests.